When a data file is imported, the old table is dropped by building the whole statement as text, with the table name inside a quoted OBJECT_ID string. A name that contains an apostrophe breaks that statement. The existence check should take the name as a value.

Today ReadFileToDatabase wraps tableName as [dbo].[name] and passes Execute a single string. The same text appears twice in it: inside the quoted OBJECT_ID('...') literal and after DROP TABLE. Any apostrophe in tableName ends the literal early, so the statement fails or reads differently than intended. The other import path already passes the OBJECT_ID argument as a parameter through DataContext.ExecuteCommand with {0}. I want this one to do the same, using a SqlCommand on the existing connection with @name set to the bracketed name.

The DROP TABLE target has to stay in the command text, because an identifier cannot be a parameter. Whether tableName is checked before it reaches here, for example through something like the Identifier helper used elsewhere, still needs a look. Execute may still be used by other callers, so I leave it in place. A test should import under a name containing an apostrophe. It should confirm that an existing table is dropped and rebuilt, and that a missing table causes no error.